Many Grasshopper components that create VisualARQ objects (sills, door and window frames, stops, leaves, glasses, doors, openings) each repeat the same block: check the kernel status, erase the new object on failure, report the error. Collapse this into one shared behaviour so the rule stays consistent.

In the sill component, SolveInstance adds a VaDbSill to the active database and sets Thickness through Tibo.Kernel.SetPositive. If the status isn't eOk, it marks the sill Erased, calls AddVisualARQError and returns. The same lines are copied into the door, window and opening components. Sometimes the status comes from ConfigureDoor or ConfigureOpening. Sometimes two SetPositive calls are chained first. With this many copies, one could easily drift, for example by forgetting the erase and leaving an orphan definition behind.

I'll put a protected helper on the VA_Component base that takes the new object and the status. It returns true on eOk. Otherwise it erases the object, reports the error and returns false. Callers that chain two SetPositive calls keep building the status themselves and pass the final value in. That's simpler than a helper that takes a list of setters. Success behaviour doesn't change: the later Set calls and SetData still run. A test should check that a non-positive thickness produces the VisualARQ error, erases the sill and leaves the output empty.